The block emitter that the compressor feeds has method names that hide what the methods do. "Tally" suggests counting, but the compressor actually appends each literal or match to a pending block, and gets back a signal that the buffer is full. "FlushBlock" does not say that a compressed block is written to the pending output. Readers of the lazy and fast compression paths and of the flush logic misread these calls. The emitter's operations should be renamed to say what they do, and all callers updated to match. Compression behaviour must not change at all.

The compressor in this file feeds the emitter in two ways. In the lazy path, when the previous match is shorter than the current MatchLength, it inserts the string into the hash chain and hands a single byte to Emitter.TallyLiteral. Otherwise it hands a length and distance to Emitter.TallyMatch. The distance is StringStart - MatchPosition. The comment there says it is always at least 1. The faster path does the same work: TallyMatch when MatchLength >= 3, TallyLiteral otherwise. A trailing loop then sends the rest of the window up to WindowFill as literals. Each of these calls returns a bool. True means the block buffer is full, and the caller returns early so the buffer can be drained. In the deflate routine, once CompressLazy reports a full buffer, or when StringStart has not reached WindowFill, the code calls Emitter.FlushBlock(Pending, false) and then Reset. The final block passes base.State == 1 as the last-block flag.

The trouble is only the names. TallyLiteral and TallyMatch read like statistics counters, but they append a symbol to the current block and report when it is full. FlushBlock sounds like a plain buffer flush, but it encodes and writes a compressed block into Pending. I want AddLiteral, AddMatch and WriteCompressedBlock. I will not split the return value out into a separate "is full" query. That would change the control flow around StringStart++ and matchEnd, and those early returns are easy to break. A pure rename leaves every argument, every return check and every early exit exactly as it is.

Edge cases need some care even for a rename. The post-increment Window[StringStart++] & 255 stays inside the argument, so evaluation order is unchanged. The final-block flag expression base.State == 1 must stay the same. Reset still follows every block write, and ReadPending is still returned after the non-final writes. Nothing about hashing through InsertString, HashHead or HashPrev is touched.

Other files need the matching change. The emitter's declarations must be renamed, and other callers probably exist too, for example a stored-block path or another compressor. I need to find them all, or the build breaks. A test should confirm that the compressed output for a range of inputs is byte-for-byte the same as before. The inputs should include data that fills the block buffer mid-match, incompressible data that emits only literals, and empty input. A round-trip through the decompressor should also pass.